The content area settings template still uses the old property-grid edit-mode and editor-type values, while the other settings templates are moving to the current ones. Its Name and Caption should appear read-only in the expanded view. Its three condition lists should open in the same handler-based condition editor the other templates use. This keeps the designer consistent, and the project needs it to build against the current enums.

Right now `ClassContentAreaSettingsTemplate` marks `caName` and `caption` with `ExpandEditModes.Design`. It gives `EnableCustomPagesConds`, `EnableAddContentConds` and `HideViewVisibilityConditions` the `AlfaPropGridEditorTypes.ConditionArray` editor. The sibling templates (operation settings, content item settings) are being moved to a different set of values in the same way. `Design` becomes `ReadOnly`. Condition arrays use `ConditionsUseHnadlerEdit`, and single conditions use `ConditionUseHnadlerEdit`. The spelling of those member names is unclear, but they have to be referenced exactly as the enum declares them. The old members are probably going away or being replaced, so this template has to follow or it stops compiling. I could leave the old names behind as enum aliases instead, but that would keep two vocabularies alive for the same grid behaviour. Mapping every use now is cleaner.

I only touch `EditInExpand` and `DesignEditorType`. Display names, persisted names, `ShowInExpand`, `Group`, descriptions and field names stay exactly as they are. One mismatch stays too: the field `EnableCustomPagesConds` is persisted as "EnableUserPagesConds". Stored data probably depends on those strings. I still need to search for remaining uses of `ExpandEditModes.Design` and `ConditionArray` in templates I'm not editing. A test should reflect over this template's fields and pin down two things: both string fields report `ReadOnly`, and all three condition arrays report the plural handler editor.